When the ranking step for a participant in the Stochastic UTA procedure throws an exception, the form reloads the action lists from the first participant's data before going back to the previous participant. The lists briefly show the wrong participant's actions and overwrite the shared action array. On error, the screen should just restore the previous rankings and re-show the previous participant, without loading in the first participant's data.

In the catch block, the handler clears ListReferenceActions and ListActions. It then sets MainForm.VariablesClass.ActionFinalStructureArray to element 0 of ClassForms.ListOfActionsForm.ActionFinalStructureArrayArray, regardless of which participant is current, and rebuilds ListActions from it with "u/o" items. After that it restores ReferenceActionStructureArrayArray to previousRankings, decrements CurrentParticipantStochasticUTARanking and calls ButtonNextParticipant_Click. That click handler probably repopulates the lists and the action array for the participant it lands on. If so, the rebuild before it is redundant at best. At worst it leaves the global ActionFinalStructureArray holding participant 0's data, and any later code that reads it before reassignment sees the wrong participant.

I am dropping the whole clearing and repopulating block and keeping only the state rollback and the re-entry through ButtonNextParticipant_Click. I still need to confirm that ButtonNextParticipant_Click clears both lists and resets ActionFinalStructureArray itself. If it does not, stale items could remain. A test should force the exception while on a later participant and check that the lists and ActionFinalStructureArray match the previous participant, not the first.